When changing the data file password fails partway, the error is swallowed and the user is told nothing. The engine can be left holding a password that does not match the file on disk. The original file is not reliably put back, especially when a new file has already been created. A failed change should leave the file and password as they were, and the user should see why it failed.

In OnChangePassword, the catch block currently discards the exception. It copies the .bak back only when currentFileName no longer exists and newName does. That test is unreliable in both directions. If the failure comes after File.Delete and after SQLiteDbDriver has already created the new database, currentFileName exists again. The partial new file then stays and the original is never restored. Because the backup name is fixed, a leftover .bak from an earlier attempt could also satisfy the check when no copy was made this time. The engine's Password is probably set to the new value earlier in the try. Nothing resets it, so the session no longer matches the restored file.

I will track what actually happened instead of inferring it from the file system. I'll set a removed flag right after the delete and restore from newName, with overwrite, only when that flag is set. I'll lift currentPassword out of the try so the catch can put it back, guarded against null for a failure before it was read. Then I'll show ex.Message in a MessageBox titled "StudioTax " + TaxEngineManager.TAX_YEARST. The same fix is needed in the parallel password-change handler elsewhere.

Tests should cover three cases. A failure after the delete restores the file and the old password and shows the message. A failure before the delete leaves the file untouched. A stale .bak is never copied over a file that was not removed.